The Roslyn C# language no longer builds against the current core runtime. The support path that gathers compile diagnostics still refers to the old name of the build kind used when transforming a script for running, and it imports namespaces that are gone or no longer used. I want the C# language compiling again, with diagnostics still produced through the same transformer stack as a real run. A C# script must still run through the language, and a compile error must still be reported at the line the user wrote, not at a line of the generated wrapper class.

When this file builds diagnostics for the support side, it declares CSHARP_SUPPORT_BUILD_KIND as BuildKind.Normal. It walks Text.Transformers.OfSource(BuildKind.Normal) in reverse to rebuild a private transformer stack, swapping in a fresh script transformer so the PositionConverter is not shared with execution. It then compiles with m_supportBuildCtx and maps any failure back through transformerStack.ConvertPositions(BuildKind.Normal, diags). The build kind for a real run is probably now called BuildKind.Run, so all three uses have to follow. If they disagreed, the stack would be built for one kind and positions converted for another, and diagnostics would point at the wrong lines.

I am renaming rather than adding a compatibility alias, because the transformers register under the run kind and the support path has to match that kind exactly. Several usings here, including Language.Taxonomy, Roslyn.Diagnostics, Roslyn.Workspace and Syntax, are probably dead or refer to namespaces that no longer exist, so I am dropping them. Sibling files need the same cleanup. Where the short form Code.Code or Code.Languages.X now probably resolves ambiguously from inside the Roslyn namespace, the fully qualified Rhino.Runtime.Code form is the plain fix. Diagnosis and signature help also move into a C# language server that delegates to the code's GetDiagnostics and GetSignatures. The rest of the project still needs a look for other Normal references.

Tests should cover two things through a host-style subclass of CSharp. First, a script prints 42 and sets output b to 7. Second, a script that uses an undefined name throws CompileException with a single CS0103 error on line 3. That second test pins the position mapping across the wrapping class, which is exactly what breaks if the build kinds fall out of step.